Other ship code expects a module to report whether it is switched on, to remember that a repair call has already been made so the crew is told only once, and to name the build socket it is installed in. Today none of these exists on the module, so that code cannot use them.

The module class in SYSALIN.Ship.Modules keeps a non-serialized CID and a network support component, but it has no on/off flag, no record of a repair request, and no way to find its socket. I am adding three members. IsOn is a plain auto-property with public get and set. hasBeenCalledForRepair is a non-serialized bool, so it is runtime-only and a saved module never starts out with the call already made. ParentSocket looks up the BuildSocket among the module's parents on each read and returns null when the module is not installed.

I compute ParentSocket each time rather than caching it, so it stays correct when the module moves between sockets. The cost is a parent lookup on every read, which matters if it is called every frame. Whatever sends the repair call still has to set and reset the flag, and that code needs a look. A test should check that ParentSocket is null for a loose module and returns the socket once the module sits under one.